The CATS adapter base is being reduced to one fixed set of constructor callbacks: instance creator, update, start parameters and execution statistics, with no separate instance-parameter getter. The NaN extension helper is also going away. The single-order and ETF-hedge adapters must still build and behave as before. Limit ratios and limit prices must still be left out or switched on NaN exactly as now.

The single-order adapter currently builds CATSAdapterBase with three arguments (null creator, InstanceUpdate, StartParams). That probably relies on an optional parameter or overload. The ETF-hedge adapter passes five named arguments, including instanceParamGet: null. Once the base constructor takes exactly the creator, update, start-params and exec-statistics callbacks, both calls must supply those four. The single-order adapter now passes null explicitly for exec statistics, and the ETF adapter drops instanceParamGet and passes its four callbacks positionally, so both calls read the same way. I still need to check that the base tolerates a null exec-statistics callback, as it already must for a null instance creator, and I need to find the other adapters that construct it.

The IsNaN() extension calls become double.IsNaN. The meaning is the same, and they no longer depend on the helper. So callAuctionLimitRatio and continuousAuctionLimitRatio are still added only when their NotUse flag is off and the value is not NaN; infinity still passes through. In the other adapter, a NaN limitPrice still selects the last-or-preclose type with an empty value. Tests should pin down that the parameter dictionary includes or omits each ratio key in each of these cases, and which price-limit type is chosen.